The story list from the ETABS model exposes its fields as Name and ElevationM, which clashes with the Spanish naming used elsewhere in this service. Callers should read each story as nombre and cota instead, with the same values and order as today.

GetStories returns an array of tuples sized by nStories, pairing storyNames[i] with elevations[i]. An empty model gives an empty array. The element names are out of step with the rest of the service, whose doc comments are Spanish. Tuple element names exist only at compile time, so renaming them to nombre and cota changes no data or runtime shape. Everything else in the method stays as it is. I rename both the return type and the local result declaration so the names match. I don't wrap the pair in a new record, because a plain tuple is what callers already destructure.

Every caller that reads .Name or .ElevationM stops compiling, so I still need to find and update those call sites, probably in the Revit–ETABS sync code. Callers that deconstruct by position keep working unchanged. A test should check that a three-story model yields three pairs in order, read through nombre and cota, and that a model with no floors still returns an empty array.